The ToBase64 helpers in the database layer name their flag parameter "bNullabe", and the doc comment repeats the same misspelling. It should read "bNullable" so the parameter name and documentation are spelled correctly. This is part of a wider spelling cleanup across this namespace.

There are three ToBase64 overloads: one takes a byte array, one an IBlob, and one a string. Each has a boolean "bNullabe" that decides whether a missing input becomes null or an empty string. For the byte array, missing means null. For the blob, it means a null blob or null Bytes. For the string, the doc comment says an empty string counts as missing, the same as null. The fix is to rename the parameter to "bNullable" in all three signatures, at each place it is used, and in the summary comment. Behaviour does not change.

Renaming a parameter is invisible to positional callers. In C#, though, a caller using a named argument such as "bNullabe: true" would stop compiling, so I still need to search the solution for that spelling. Nothing new needs a test. Existing tests for the null-versus-empty choice in each overload should still pass unchanged.